Two comments in the image-transfer and FTP-login code read like change-log entries ("Added a 10 second wait", "retry functionality added") instead of explaining the code as it stands. Reword them so they describe current behaviour and its purpose, making the code easier to read and maintain.

After the transfer reaches 100 percent, the code calls Thread.Sleep(10000) before closing the socket, so the destination has time to save the file to flash. In the FTP connect loop, catching FTP.FTPNotReadyException decrements i, which keeps retrying when the unit accepts a connection but is not ready for FTP, as happens during boot. Both comments describe these correctly, but they phrase them as history ("Added a...", "functionality added"). That history belongs in version control. In the code it only reads as stale.

I reword each comment to state what the code does and why. The first becomes "Wait 10 seconds before closing the socket", and the second ends with "hence the retries". I keep the flash-save explanation and the boot-time cause. No logic, timeout value or exception handling changes, so no test needs to change. Building the project is enough to confirm nothing moved.